When extracting the downloaded archive fails, because it is corrupt, unreadable, or a file cannot be written, the download window gets no clear outcome and the user sees nothing. The failure should be reported to the user, the run marked as unsuccessful, and the window closed.

Right now ExtractArchive reads the archive with ZipFile.Read, stores the entry count in totalEntries, and extracts each entry into AppConfig.ExtractFolder while incrementing extractedEntries. Nothing in it catches errors. So a bad archive, a locked target file or a full disk throws straight out of the method. Progress tracking probably polls those counters, so the form likely sits there or the exception goes unhandled. ExtractArchive probably runs off the UI thread, which is why the fix marshals back instead of touching the form directly; I still need to confirm that against its caller.

I plan to wrap the whole read-and-extract block and, on any exception, use BeginInvoke to set Succeeded to false, show ex.Message through MessageDialog.Show, and call StopAndClose. If the user has already closed the window, IsHandleCreated is false and BeginInvoke would throw, so in that case I return quietly. A small race remains if the handle is destroyed between the check and the call. A test should feed in a corrupt archive and check that Succeeded ends up false and the dialog appears once.